When the rare-character sell dialog opens, the boxes for the rare characters do not end up in its scrolling list. The DummyButton template is not inside the list's content, so its copies fall outside the area whose length Show sets for them. Those boxes should appear as entries in the dialog's scroll content.

The scene setup registers UIPrefabs/CharSellDialog with AS_CharSellDialogClass and hides DummyButton. DummyButton is the template that the rare characters' boxes are copied from. The copies probably inherit the template's parent. In the prefab as set up now, that parent is not the scroll area's contentContainer, so the boxes sit outside the content whose length Show sets. The fix is to reparent the template once at setup. I load the prefab's AS_CharSellDialogClass component and set sellDialog.DummyButton.transform.parent to scrollAreaClass.contentContainer.transform. I do this next to the existing PrefabHidden call, so that every instantiated dialog already has the right hierarchy and Show needs no change.

The template stays hidden, so it should not count as one of the shown children. Only the copies should. The test sells 601 (three stars) and 602 through the battle result screen. It then finds the dialog and asserts exactly one shown child under scrollAreaClass.contentContainer, which is 601's box. After tapping OK, it still checks that as_char_sell sends [601,602].